When a run's set time runs out, the "Time over" message box pops up before the run is fully wrapped up. While it waits for the user to click it, the panels stay locked, Start stays disabled and the results are not yet in the test log. The message should appear only after the run is cleanly finished.

Right now onAllTestsFinished turns off gTimeOver and gSleepTimer and sets bRunDone. Then, if Module1.fShowTimeOverForm is set, it clears the flag and calls MessageBox.Show, all before it resets LockButtn on each entry in arrControls, re-enables btnStart, disables btnStop and calls WriteTestLog. MessageBox.Show is modal and blocks this method. So until the user dismisses the box, the panels stay locked and the log isn't written. If the app were closed at that point, the results would probably be lost.

The fix is to move the fShowTimeOverForm block to the end of the method, after WriteTestLog. The flag is still cleared before the box shows, so it fires once per run. The timers are already off before the box appears, so nothing should re-enter. A test should confirm that after a time-over the controls are unlocked, Start is enabled and the log is written by the time the message appears.